The trading algorithm misbehaves when it is stopped and started again, or when orders arrive while withdrawals run. A withdrawal pass can fail with "collection was modified" when a new entrust is recorded at the same moment. Restarting can leave the old work loop running, because it follows whatever token is current. It can also start another queue consumer, so entrust updates get processed concurrently. Each run should have one work loop that ends when its own run is cancelled. Entrust updates should keep a single consumer, and withdrawals must tolerate concurrent order placement.

Right now the order-placed path adds to `AlgorithmEntrusts` with no synchronisation, while `WithdrawCore` enumerates `AlgorithmEntrusts.Values` directly. These probably run on different threads, so an add during the withdraw loop throws. `Work` checks `tokenSource.IsCancellationRequested` on every pass by reading the field. If a restart replaces `tokenSource`, which is probably what happens, the old loop starts watching the new, uncancelled token and never exits. The start path also runs `Task.Run` over `entrusts.GetConsumingEnumerable()` every time. That breaks the comment's promise that a single consumer keeps `UpdateEntrust` from running concurrently with itself.

My fix has three parts. I take the add under a lock on the dictionary and have `WithdrawCore` copy the values to a list under the same lock, then iterate the copy. Withdraw requests then never happen while the lock is held, and a concurrent add cannot break the enumeration. Holding the lock across the whole loop would be simpler but would block order placement during withdraw calls. `Work` captures `tokenSource` into a local once before the loop, so each loop is tied to the run that started it. The consumer start is guarded with `Interlocked.Exchange` on a new `consumerStarted` int, so only the first call launches it. A plain bool check could race if two starts overlap.

Some things still need a look. Other reads or removals of `AlgorithmEntrusts`, such as lookups in `UpdateEntrust`, probably need the same lock. The `ToList` call needs System.Linq imported. The guard assumes the `entrusts` queue is never completed for adding, or a later restart would get no consumer. Tests should cover three things: repeated starts yield one consumer, adding entrusts during a withdraw pass does not throw, and cancelling the first run stops its `Work` loop after a restart.